The space directory form no longer builds against the data layer: the query calls for listing and deleting spaces now report their error text through an output-only parameter, while this form still passes its error string by reference. The form should compile again and keep refreshing the list and deleting spaces exactly as before.

The refresh handler fills BdsSpace from CSqlQuery.Space_Select(DBNull.Value, ref VarStrErr). The delete handler first asks "Ви впевнені ?" and then calls CSqlQuery.Space_Delete with the current row's IdSp, again passing VarStrErr by ref. The row is removed from the grid only when that call returns true. The data layer now probably declares the error argument as out. The new tests call TypeMessage_Select with out err, and CSqlQuery is probably consistent about this. A ref argument does not bind to an out parameter, so both calls break. The smallest correct fix is to switch both call sites to out VarStrErr. I am not adding a ref overload to the data layer, because that would bring back two calling styles for one method.

With out, the method always assigns VarStrErr, so leftover text from an earlier call cannot carry over. Nothing else in these handlers needs to change. The confirmation dialog and the short-circuit order stay as they are, so a delete is still only sent after OK and the grid is still only updated when it succeeds. Other forms that call CSqlQuery with ref probably need the same edit, and I still need to check them. A test should refresh the list and delete a space, then confirm the row is gone from both the binding source and the database.